In the USB charge window, the value read from and written through m_wmi is called "duration". It actually holds the battery low limit that the slider sets. Calling it a duration misleads anyone reading or changing the load and OK logic. Name it for what it represents, and keep the behaviour exactly as it is today.

In Window_Loaded, the second out value of m_wmi.GetUsbCharge lands in a local named duration. The slider is then set to (double)(duration / 10). In btnOK_Click, the slider position times 10 goes back out through SetUsbCharge under the same misleading name. The value is a low limit, not a time, so I am renaming the locals to lowLimit in both handlers and updating the header comment that says "duration". I am leaving the WMI method signatures alone. Whether the wrapper's own parameter names also need renaming still needs a look.

While there, I am dropping the explicit double cast in Window_Loaded. The division lowLimit / 10 stays an integer division, and the int converts implicitly to the slider's double Value, so a stored 57 still becomes position 5. I am rewording that comment so it no longer mentions the cast. A test should confirm that reading 57 puts the slider at 5 and that pressing OK without moving it writes 50, exactly as before.